The uniform inset in ApplyInsets grows the rectangle, while its per-side values (".left", ".right", ".top", ".bottom") move their edges inward. The same style value therefore means opposite things depending on which key sets it. A positive inset should shrink the rectangle in both cases. Group bounds must still come out the same as before.

Today ApplyInsets reads the uniform value under the prefix and, when it is non-zero, passes it straight to eval_a4.eval_a. The comment above that call says this grows the rectangle, as an attachment's padding does. The side values are applied after that and pull single edges inward. That mismatch is the cause of the problem. I will keep the shared helper and negate the uniform value before passing it on. Changing the helper itself is the other route, but it probably has other callers that rely on its growing behaviour. The zero check stays, so a zero inset still does nothing. I will also reword the summary from "pads" to "shrinks".

The group relies on the old growing behaviour: it registers "group.padding" as 5.0 so its box sits outside the union of its children. That default has to become -5.0 to keep the same visual result. Every other prefix passed to ApplyInsets with a non-zero uniform value still needs a check, since its sign now flips. A test should pin down three things. A positive uniform inset shrinks each side by that amount. Side values still move only their own edge, applied after the uniform one. A group with default styles still ends up 5 units larger than its children on every side.